When an existing user is opened in the user info form, the additional-rights checkboxes (configure, execute, download, upload, ladder logic, create new project) often show the default rights of the user's type instead of what was saved for that user. The form should show each user's stored rights, so admins don't unknowingly save wrong permissions.

While loading the form from userfrmdata, the code first sets each rights checkbox from the stored _userConfigure, _userExecute, _userPermToDownload and the others. Only after that does it set cmbUserInfo_UserType.SelectedIndex: -1 when UserID is 0, otherwise _userType. The combo's selection-change handler probably sets the rights checkboxes to the selected type's defaults. If so, selecting the type last overwrites the values just loaded, and the saved rights never appear. The fix is to set the type first and then assign the stored rights, so the handler's defaults are applied and then replaced. I prefer this to suppressing the handler with a flag or detaching it during load, because that needs extra state, while reordering needs none.

If the stored type already equals the current index, the event may not fire at all, and that is fine. For UserID 0 the index becomes -1. I still need to check that the handler copes with -1 and that the AdminUser branch that follows does not reset the checkboxes. A test should load a user whose stored rights differ from the type's defaults and check that every checkbox shows the stored value.